The focus-lost storage in the notification code reads flags that record whether the app has lost focus before or after onboarding ends. The local variable holding that flag is called as if it meant "onboarding has ended", which misleads anyone reading or maintaining the code. The name should say what the flag actually records, with no change in behaviour.

There are two nearly identical read methods. Each opens the data file, reads a boolean if the stream is non-empty (otherwise false), caches it in _appLostFocusOnceBeforeOnBoardingEnd or _appLostFocusOnceAfterOnBoardingEnd, and returns it. Both use a local named hasOnBoardingEnded. That is wrong, because the value is whether the app lost focus, not whether onboarding finished. Someone skimming either method could easily misread what the cached field holds. I'll rename the local to hasAppLostFocus in both methods. I'm leaving the fields, file handling and empty-file check alone, so there is nothing to migrate and existing data files still read the same way.

This is part of a wider naming cleanup in the notification code. The Android factory's local becomes thisLocalNotificationManager. The scheduler gets the "PlusTen"/"Tree" names fixed to match the three-second and three-day values, and its hardcoded "Drums" titles become title keys. That last one does change behaviour, so it deserves its own check. For this file, tests only need to confirm that an empty file yields false and a written true reads back true, for both the before and after flags.